In the transfer dialog, the number selection list can be bound to a collection that is a list of recipient entries but not exactly a `List`. When that happens, the command's CanExecute stays false and the select-all checkbox ignores the entries. Any list of `RecipientAddressBookEntryWrapperObj` should be accepted.

Right now the command reads `ItemsControlDownload.DataContext` from `ViewNumberSelection` and casts it with `as List<RecipientAddressBookEntryWrapperObj>`. If the DataContext is any other list type, the cast yields null and the method returns early, so CanExecute stays at its default of false. The cause is that the type check is stricter than it needs to be. The code after the cast probably only enumerates the items, so the concrete class should not matter. Casting to `IList<RecipientAddressBookEntryWrapperObj>` keeps the same null guard and also accepts `List` and any other implementation. I prefer this over converting the bound collection back to a `List`, because a converted copy would be disconnected from the binding.

The navigation controller has the same strict cast in two places: the select-all checkbox state and the loop over the entries. Both need the same relaxation, or the dialog will behave inconsistently. I still need to check that nothing later in this method relies on `List`-only members. A test should bind a non-`List` `IList` of wrappers and check three things: CanExecute is evaluated, the select-all box reflects the entries, and an empty list still ends up checked.